The AI tagging controller singleton misbehaves. If a controller object already exists in the scene, the accessor can return nothing. A duplicate being destroyed wipes the real instance. Clearing tag data leaves the current player reference behind. The lowest-health target selection also picks the wrong player. Targeting and scene reloads need to work reliably.

When the instance getter finds an existing "AITaggingController" object (taggingCntr), it only creates and assigns a component in the branch where no object is found. So with a pre-placed controller, instance stays null. I'll fetch the component from taggingCntr in that case. The destroy path clears playing and instance unconditionally. A stray duplicate being destroyed therefore nulls the live singleton. I'll guard that with a reference check against this. The method that clears TagDataList should also reset playing, because a cleared list with a leftover current player is inconsistent. That is probably why the destroy path reset it in the first place.

In the lowest-health search, LHdTagData is reassigned to TagDataList[remainingList[i]] on every outer iteration. That throws away the best candidate found so far, so the result depends on the last comparisons rather than the true minimum. I'll only seed it when it is null. I still need to check that LHdTagData starts as null before this loop. A test should cover several remaining players with distinct health and assert the lowest is chosen. Separate tests should cover the existing-object lookup and destroying a duplicate.